The Dogecloud upload-token endpoint requests the token with the client's original filename, even though it creates a fresh random name, `filenamenew`, and sends that back to the client. The token request should use the same generated name the client is told to upload under, so the two match.

Right now the action takes the extension from `filename`, builds `filenamenew` from `RandomHelper.GetId()` plus that extension, and returns it in the reply. But the `requstTxt` that is HMAC-signed and sent to `/auth/upload.json` still carries the raw `filename`. Dogecloud therefore issues a token for a name the client never uses, and the user-supplied name leaks into the request. The fix is to put `filenamenew` into the query string. Signing and sending share the same `requstTxt`, so both change together. A file with no dot still works, because it simply gets the random id with no extension.

The existing test pins the request to `filename=clip.mp4`, so it has to change. It should read `filenamenew` from the reply and assert that it ends in `.mp4`. Then it should check that both the raw URL and the signed string use that value, and that `Authorization` is `TOKEN ak14:` plus the HMAC over it.